The hotfix and module source files import many namespaces they never use, such as MsgPack, Dalnoro.App.Const, Dalnoro.App.Message and Dalnoro.App.Extend. This clutters the headers, hides the real dependencies and produces IDE warnings. The files should import only what they actually use, and behaviour must stay the same.

This file's header pulls in MsgPack, Dalnoro.App.Const, Dalnoro.App.Message and Dalnoro.App.Extend. As far as I can tell the body uses none of them, so they only add noise and make it look as if this code depends on serialization, constants and extension helpers. The same pattern repeats across many hotfix and module files, so I'm treating it as one sweep instead of a per-file fix. I'll cut only the unused directives and leave the aliases like QMap and all the other usings in place. I won't reorder or reorganize anything, which keeps the change reviewable.

Extension namespaces are the risky edge case. A using for something like Dalnoro.App.Extend or Qingame.Utils.Extend can be what brings extension methods into scope, and nothing names that namespace explicitly. Before dropping one, I need to confirm the file calls no method from it. The check is a clean compile with no new unresolved symbols. Because the change is behaviour-neutral, the existing tests should pass unchanged.